The language check that picks the larger label font for Norwegian and Swedish uses a single `|` between two of its comparisons instead of `||`, so it is inconsistent with the rest of the condition. Make it a proper short-circuit logical OR so the intent is clear. This belongs to a general cleanup of small code-quality slips.

In the branch that sets lbl_logsettings to a 21-point font, the condition compares CultureInfo.CurrentCulture.ThreeLetterISOLanguageName against "nob", "nno" and "swe". The first two comparisons are joined by `||`, but "nno" is joined to the next part with a bare `|`. On bools, C# evaluates `|` as a non-short-circuit logical OR. Because of operator precedence, the `|` binds the "nno" and "swe" comparisons together before the `||` applies. The result is the same truth value, so behaviour does not change. It only reads like a typo and invites a bitwise-operator warning or a later mistake.

The fix is to change that single operator to `||`. I don't add any parenthesising or restructuring, because the branches for the other cultures already follow this pattern. The comparisons have no side effects, so short-circuiting changes nothing observable. A test should pin down that "nob", "nno" and "swe" each still get the 21-point font, and that other languages fall through to their own branches.